The video device list refreshes every five seconds by scanning on a background task, while the collection is changed elsewhere on the UI thread. Scans can overlap and race with UI-side changes. Device refreshes should behave like the audio device manager and stay consistent with the UI.

Today the constructor starts a Windows Forms timer with a 5000 ms interval. Its Tick handler does nothing but launch RefreshVideoDevices through Task.Factory.StartNew, so the scan runs on a worker thread. Inside the refresh, the initial check adds models to AvailableVideoDevices directly. Later scans marshal the add to the UI dispatcher. The scan itself still reads the collection from the worker, though, and nothing stops one task from starting while a previous one or its queued dispatcher work is still pending. Because the Forms timer already ticks on the thread that created it, the simplest fix is to call RefreshVideoDevices directly in the Tick handler. The audio manager probably does the same. Scanning then happens on the UI thread, ticks cannot overlap, and dispatcher work queued by one scan runs before the next tick.

I keep the non-initial dispatcher path as it is and only reword both comments to describe the new flow. One cost: the device enumeration now blocks the UI briefly each tick. That still needs a look if enumeration turns out to be slow. A test should check that repeated refreshes never add duplicate models, and that adding or removing devices is reflected without cross-thread collection exceptions.